Code that reads the current login context (hospital code, user id, doctor id, user name, hospital name, the woman-and-child flag) is hard to read. Every access spells out a full cast of the shared session object to its own type, for example `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. This happens in the patient tree, nursing records, case export, archive directory settings and other screens. Every access should use the shorter, direct form of the session object with no cast. Behaviour must stay exactly the same: same values, same checks, same messages.

In this view model the session object is reached five times, and each time through a cast to `RenneZa.His.Common.His`. The uses are: loading nursing record configuration by `HospitalCode`, the `DoctorId == 0L` warning guard, reading `UserId` for `CaseInfoApi.List` and for filtering free documents by `CreateUserId`, and the `IsSydeLiaWomanChild` check that adds an extra document-type node. The cast adds no information at any of these points. The static `his` is probably already typed, or is being retyped, as the concrete `His` class, so the properties can be read directly. The other screens show the same pattern. They also drop casts on `HisLocalCacheUtil.LoadBaseDict("sex")` and on `GetSumList`, which suggests those return types are concrete now as well.

I plan to write each access as `His.Common.His.his.X` and not add a `using` alias or a local variable. This keeps each change to one line and matches what the sibling files do. A local variable would read the session once per method instead of at each check, and I don't want that difference. The shortened name relies on the compiler walking up from the `RenneZa.Emr.Main...` namespaces to `RenneZa`, where it finds `His.Common.His`. I still need to check that nothing closer, such as a `His` namespace or type under `RenneZa.Emr`, could capture the name first. I also need to confirm that the declared type of `his` really exposes `HospitalCode`, `DoctorId`, `UserId` and `IsSydeLiaWomanChild` without the cast.

No logic changes. The comparisons, the warning text and the null and empty handling of the nursing config all stay as they are. The checks to pin down are these: the project still builds with no casts left; a login whose `DoctorId` is 0 still shows the warning and sends no query; free documents are listed only for the creating user.